The private helper in CommonTrussRoofReturnCalculator that produces the return solids is named AppendReturnFraming. It does not append to anything. It builds and returns a fresh read-only list of solid specs. The misleading name makes readers look for a mutable target that isn't there. The helper should carry a name that reflects that it constructs the framing list, with behaviour unchanged.

The method returns IReadOnlyList<CommonTrussRoofReturnSolidSpec>, and its summary says it "builds every return solid in one list" in a fixed order: first hip rafters, then second hip rafters for HIP only, then fascia, then common rafters. None of its parameters is a list it adds to. The only collection-like inputs are geometry and plan objects. It hands back the framing boundaries through out parameters: leftCommonX, rightCommonX, fullSpacingSourceLength and fullActualBoundarySpan. So "Append" describes the wrong thing. A caller or reviewer could reasonably expect an existing collection to grow, and that is not what happens. "Build" matches the doc comment, so I'm renaming it to BuildReturnFraming rather than rewording the comment to fit the old name.

The method is private, so the only caller I need to update is the call site that assigns `solids` before constructing CommonTrussRoofReturnPlan. I should still do a quick project-wide search for the old name in case anything refers to it by string or in comments. The parameter list, argument order and out parameters stay exactly as they are, so there is no behavioural change. Existing tests on the return plan's solids and boundary outputs should pass untouched. No new test is needed beyond confirming the build succeeds and those tests stay green.